The outfit randomizer has redundant casts around item gender and sprite color, and `PlayerCustomization` casts `null` to `Sprite` when clearing sprites. This noise makes the code harder to read. The casts should go, with randomized outfits behaving exactly as before.

When `PlayerCustomizationRandomizer` filters items, it turns `item.GetItemType().gender` into an int and then into `PlayerGender`. C# converts one enum to another with a single explicit cast, so the step through int adds nothing. When an item is not colorized, the color comes from `(int)item.GetItemType().spritecolor`. That field is probably already an int, so the cast is noise.

I'll keep the `PlayerGender` cast, since the comparisons against `gender` and `PlayerGender.Uni` need it, and drop only the int step. I'll drop the int cast on `spritecolor`, but first I need to confirm its declared type. The conditional with `Random.Range` only compiles, and only keeps the same value, if `spritecolor` is int or widens to int cleanly. Alongside this, the `(Sprite)null` arguments to `SetSprite` in `PlayerCustomization` can go. That is safe only if no other `SetSprite` overload would make a bare `null` ambiguous, so I'll check that. Nothing should change at runtime. A test should fix that items are still filtered by gender, with Uni accepted, and that non-colorized items keep their `spritecolor`.